The defense-prep screen has several rough edges. When the user comes from a finished document analysis and chooses "prepare for defense", the analysis is not preselected on a first visit, because the list of analyses is still empty at that point. After a file is picked, the Estimate and Prepare buttons and the estimated-cost label can stay stale instead of reflecting the new text. A failed DOCX export surfaces as an unhandled command error instead of a friendly "couldn't save the file" message. All three should work the way a user expects.

Right now OnNavigatedToAsync reads DefenseSourceSessionId and sets SourceMode to FromAnalysis. It then looks up SelectedAnalysisSession in AnalysisSessions, clears the pending source, and only after all that calls LoadSourcesAsync. On a first visit the list is empty, so the lookup returns null. The existing comment even admits this. I'll capture the pending id into a local and clear it up front, so it is still consumed exactly once even if loading throws. Then I await LoadSourcesAsync and do the lookup against the filled list. Clearing before loading, rather than after, also keeps a failed load from leaving the source pending and reapplying it on a later return to the screen. If the id isn't found, for example because the analysis was deleted, the selection is still null, which is acceptable.

In the file-pick path the code relied on setting SourceMode raising OnSourceModeChanged to re-query the commands. But when the mode is already File, which is common when the user picks a second file, the setter doesn't fire. Then CanEstimate and CanPrepare never see the new character count. Rather than forcing a change notification on SourceMode, I'll call NotifyCommands explicitly after the preview properties are raised and drop the misleading comment. Separately, NotifyCommands doesn't raise EstimatedCostLabel, so the label can lag behind the cost. I'll add that notification there, and do the same in DocumentAnalysisViewModel for consistency.

The DOCX export currently lets exceptions from AssistantSimpleDocxExporter.ExportAsync propagate out of the command. A locked file or denied path then never reaches the user as a readable message. I'll wrap the export and the success toast in a try/catch and route failures through _errorHandler.HandleAsync with "Не удалось сохранить файл". That way the success notification only appears after a real write. The other assistant screens (document analysis Markdown/DOCX, resume) get the same treatment. In the analysis DOCX path the catch returns early, so the export analytics event is tracked only on success.

Tests should pin several things down. On first navigation with a pending session id, the matching session is selected after loading, and the pending id is cleared. A second navigation does not reapply it. Picking a new file while already in File mode flips CanEstimate and raises the can-execute changes for the commands. An export that throws calls the error handler and doesn't show the success notification.